Replies from the evaluator are sometimes truncated. The proxy stops reading as soon as no bytes happen to be buffered, so a reply that arrives in several pieces is cut short. The full reply should be returned, however it is split in transit.

Right now the loop in this Linux proxy reads into a 1024-byte buffer at least once and then keeps going only while networkStream.DataAvailable is true. That property only says whether bytes are already buffered locally. If the evaluator's reply is still arriving, or was written in more than one send, the check is false between chunks. The loop exits early and the caller gets a partial reply. I want the end of the reply to be defined by the evaluator closing its side. Read returns 0 then, so looping while length is greater than 0 keeps every chunk.

Each Read still waits up to the read timeout, which bounds a stalled peer. That only works if the evaluator really closes or shuts down its write side after replying, and I probably need to confirm that. A peer that holds the connection open would now end in a timeout exception instead of a short reply. The final zero-length read appends an empty string, which is harmless. The per-chunk ASCII decoding stays as it is. A test should have a fake evaluator send a reply in several delayed parts and then close, and assert that the whole reply comes back.